StarControl.PlaySound_B is meant to play a second star sound, but the sound table has no entry for it, so nothing is heard. Its playback should be logged as "star2", separate from the existing star sound, so star sound effects work.

The sound table in SoundTemplate fills msData with hard-coded templates keyed by "SFX:" plus a name. There is a "SFX:star" row named "star" with no delay, no loop, full volume and empty mutex IDs. There is no row for the second star sound that StarControl.PlaySound_B plays, so that lookup probably finds nothing and no sound plays. I add one more template, "SFX:star2", named "star2", right after the star entry and with the same settings. Building the template in code matches how every other row is made, so it is the simplest fix.

The doc comment on Lis says that Lis("SFX") returns seven SFX rows. With the new row that count becomes eight, so I update the comment too. The test should call PlaySound_B once with IsPlaySound_b false and once with it true. It should then assert that "[sound] effect star2" is logged exactly once, which shows the flag gates the second call. The existing "star" count of two should still hold.